The test classes each carry their own private copies of the same scene-building helpers: the offline player spawn with a side, and the helper that puts a component on a new child object. These copies have already drifted apart in small ways. I want one shared version that every test class uses, so a change to how the player spawns or how children are built is made once and applies to all tests.

WeaponsTests and DamageTests each define an identical private static Spawn. It goes offline in Photon, sets the callsign and Global.playerSide, and writes the "mySide" player property that kill credit reads. It then registers a P-51_network prefab and spawns through an inactive GameManager. Both classes, and MultiplayerTests too, also define a private Child<T>, and the copies differ. DamageTests resets localPosition to zero. WeaponsTests skips that. MultiplayerTests uses SetParent rather than assigning transform.parent. All these classes already derive from GameTest, so the natural home is there, as protected static helpers. A separate utility class would mean qualifying every call. Keeping the classes in sync by hand has already failed.

For the shared Child<T> I take the DamageTests form, which sets parent and then zeroes localPosition. That matches how a prefab or scene holds a child. It does change behavior slightly for the weapons and multiplayer tests. A child that used to stay at the world origin now sits exactly at its parent. That is probably what those tests assumed anyway, but their position-dependent setups still need a look. Spawn moves over unchanged. In WeaponsTests I delete both copies and the calls resolve to the base class. The existing weapon and damage tests are the check: they should pass unchanged, which shows the shared helpers reproduce the old setup.